Pinch-to-zoom in the shop is detected only when both fingers land in the same frame. On real devices one finger usually lands a frame later, so the pinch gets missed and the camera pans instead. Pinch detection should engage once the fingers move, and the test simulating a pinch should behave like a real gesture.

In CloseShopScript, the two-touch branch sets isMul only when touch 0 and touch 1 both report TouchPhase.Began. That flag is what makes OnDrag ignore movement during a pinch, so zooming does not also pan. Requiring both Began phases in one frame is fragile: staggered finger landings fail the check and the gesture falls through to panning. I'll switch the condition to fire when either touch is in TouchPhase.Moved, since pinching is fundamentally about the fingers moving.

The test helper currently sends a single Began frame that already carries deltaPosition, which is unrealistic. With the new condition it would never hit a Moved phase and would stop exercising the zoom path. So the simulation needs a Began frame at the starting positions (mid ∓ half ± step), a Moved frame that supplies the ∓step deltas to reach mid ∓ half, then Ended. Other tests and helpers that fake multi-touch input probably need the same treatment. The test should confirm that zoom changes and the camera does not pan.